The character script still spawns its effects with the old non-generic pattern: every Instantiate call is followed by an "as GameObject" cast. This happens in the attack combos, Evolution, MagicEvolution, LevelUp and SkinDoom. The cast is redundant noise. It also hides type mistakes, because a wrong prefab type would quietly give null instead of failing at compile time. I want these spawn calls written in the plain typed form, matching the same cleanup in the clone, hero and offline-gold scripts. Every effect should still spawn, attach to the character and play exactly as it does now.

Right now each effect spawn in this class calls Instantiate on a prefab reference and then casts the result with "as GameObject". That covers the attack cases that pick between Effect_Sword_Crit and Effect_Sword based on isCrit, plus Evolution, MagicEvolution, LevelUp and SkinDoom. After the spawn, the code parents the object to this.gameObject.transform, zeroes its localPosition and starts a SkeletonAnimation track. In MagicEvolution it calls Init on the Transition component instead. The cast is a leftover from the non-generic Instantiate that returned Object. When the argument is already a GameObject, the generic overload returns a GameObject, so the cast does nothing.

The cost of leaving it is more than clutter. "as" turns a type mismatch into a null at runtime. The first sign of trouble would then be a NullReferenceException on effect.transform, far from the real cause. If I drop the cast and let the result be assigned straight to a GameObject local, the compiler checks the type for me. This only compiles if Effect_Sword, Effect_Sword_Crit, Effect_Evolution, MagicPrestige, Effect_LevelUp and Effect_Doom are declared as GameObject. They probably are, but I need to check the field declarations. If any is typed as a plain Object, I should change that field's type rather than keep the cast. The isCrit ternary also needs both branches to share a type so the generic call can infer it. With both fields as GameObject, that holds.

I could instead switch to Instantiate<GameObject>(...) explicitly, or use var. Explicit type arguments add noise that inference already handles. Var would hide the type at the point where the code touches transform and GetComponent. Keeping the declared GameObject local with a bare Instantiate call is the smallest edit. It reads the same as the rest of the method. In the second switch, the effect local is declared in the attack1 case and reused in attack2 and attack3. That scoping stays as is, because only the right-hand side of each assignment changes.

The same pattern appears in other scripts, and I'm cleaning it up there too, so the project reads consistently. That means Effect_Sword in NobitaClone, the positioned Bullet spawn in Heroes, and Effect_Offline_Gold and TextGold in OfflineGold. The three-argument overload with position and rotation is generic as well, so it behaves the same way. I should also search the project for any remaining "as GameObject" after Instantiate, and deal with those the same way or note why they differ.

Runtime behaviour should not change, so verification is mostly about that. The project must compile with the casts gone, which confirms the field types. Each attack state must still spawn the crit or normal sword effect under the character at local zero, playing the right play01 to play04 animation. Evolution, LevelUp and SkinDoom effects must still attach and animate. MagicEvolution must still initialise its Transition with "Evolution" and "GamePlay". A play-mode check of one crit and one non-crit attack, plus a level-up, would cover the main paths.